Changing the pen thickness on the floating drawing toolbars notifies subscribers twice whenever the value actually changes. This happens both when SetThickness is called and when a thickness hotkey is pressed on the vertical toolbar. Each real change should raise OnThicknessChanged exactly once, so listeners don't repeat their work or see duplicate events.

Right now SetThickness clamps the value to between 1 and 20 and assigns it to _thicknessSlider.Value. It then always invokes OnThicknessChanged. When the new value differs from the slider's current value, the assignment fires ValueChanged, and OnThicknessSliderChanged raises the event too, so subscribers hear it twice. The vertical toolbar's hotkey path has the same problem: SelectThickness moves the slider and the key handler invokes the event again. I could stop the slider handler from raising the event, but it is also the path for user drags, so the simpler fix is to keep it. Instead I compare the slider's value with the target before assigning and only invoke the event myself when nothing will change. An unchanged value then still announces once.

In SetThickness the comparison has to use the clamped value. The hotkey path compares against the raw hotkey value, which I assume SelectThickness applies as is; that probably needs a look. The doc comments on OnThicknessSliderChanged should say the event is no longer raised again from SetThickness. A test should press 5 on the vertical toolbar and call SetThickness(7) on the left toolbar, then assert the subscriber saw exactly 5 and 7 in that order.